Confirming the table/card number dialog with the number field cleared or left as empty text currently fails instead of treating it as "no number". An empty field should yield zero, just like a field with no value, so users aren't hit with a conversion error.

Right now GetNumero returns 0 only when edtNumeroMesaCartao.EditValue is null; otherwise it calls Convert.ToInt32 on the value. An editor that the user clears often holds an empty string rather than null, and Convert.ToInt32 on empty text throws, so the property fails exactly where "nothing typed" should mean zero. The doc comment already says non-integer text throws, and that part is intended to stay.

I'll widen the guard by turning EditValue into text with Convert.ToString and checking string.IsNullOrEmpty, which covers both null (Convert.ToString of null gives an empty string) and "" in one test. I'll also update the summary comment to mention empty text. Whitespace-only input still reaches Convert.ToInt32 and probably still throws; I'm leaving that as it is. A test should check that null and "" both give 0, that "12" gives 12, and that non-numeric text still throws.